The XMI 1.1 export code that writes a UML Class wraps almost every model access in an explicit cast. It casts to `PropertyMap` to read a property, to `Container` to list child entities, and to `Link` to get a connector's destination. These casts make the export logic hard to read. They also tie the code to narrower interfaces than it needs, which can fail at runtime for an entity that doesn't implement them. I want this class writer to use the model entities directly, with the same XMI output as today for classes, sealed and namespace attributes, extends references, and association-class connectors.

Today the class writer reads everything through casts. `writeXMI11Element` casts `myElement` to `PropertyMap` for NAME, FILE, SEALED, NAMESPACE and EXTENDS. `writeAssociationNARY` casts `myElement` and the connector to `Container` to call `childEntities()`. It casts the link entities to `Link` to reach `Destination`, and casts each association end and attribute child to `PropertyMap` for their names. The success diagnostic after element creation does the same, and so does the connector search on `associationClass`. Each cast is a narrowing step that adds nothing if the `Entity`-typed values already expose these members.

I believe they do. `myElement`, `linkUN`, `linkEnd`, `child`, `myConn` and `associationClass` are all used as `Entity`. `getUniqueName()` is already called on them with no cast, so the entity type is probably a combined interface that also carries `getPropertyValue`, `childEntities` and `Destination`. I still need to confirm that against the model API before relying on it. If it holds, the casts are redundant noise. They also carry a real risk: an entity that provides these members through the combined interface but is not literally a `PropertyMap`, `Container` or `Link` would throw an invalid cast exception in the middle of an export.

So I will call the members directly on the entity and drop the intermediate casts. One alternative is to keep the casts but switch to `as` with null checks. That adds branches for a case that shouldn't arise and hides mismatches rather than removing them. Another is to wrap the accesses in small helper methods. That moves the noise around without reducing it. Direct calls are the smallest change and let the compiler check each member against the entity type. I will keep the outer `(Entity)` cast on `Destination`, because that property is probably typed more broadly than `Entity`, and the rest of the code expects an `Entity`.

Behaviour must not change. The ".exe" skip still depends on FILE ending in ".exe". The "frozen" changeability still depends on SEALED equalling `BooleanUtil.toPropertyValue(true)`. Namespace is written only when it is non-null and non-empty. In the N-ary association loop, the first "AssociationClassConnectorAspect" child is still the only connector handled. Only "AssociationEnd" children with a non-null destination are written. An end's name is matched against "Attribute" children of this class to pick up the attribute's ID. Null handling is unaffected: a null property value still goes through the same null checks as before. The connector search still breaks on the first match and returns the cast destination.

Nothing else in this file should need adjusting beyond these call sites. Other writers in the exporter probably use the same casting pattern, but I'll leave them for now so this stays a focused cleanup. The project has to build cleanly. If any direct call fails to resolve, that shows the entity type doesn't expose the member, and the cast was doing real work there.

A test should export a small model and compare the XMI with the current output. The model should include:
- a plain class with a name
- a class whose file ends in ".exe" (expected to be skipped)
- a sealed class (expected to get `changeability="frozen"`)
- a class with a namespace
- a class that extends another
- an association class whose connector has AssociationEnd children, one named after an attribute of the class, so the attribute's ID is used as the end's reference

Byte-identical output across these cases pins down that only the access path changed.